An enemy that is hit again after it has died, while its hurtbox is still in physics, dies a second time. It adds another kill to the player's count and spawns another experience point. A dead enemy should count as one kill and drop one experience point, however many hits land afterwards.

Today Enemy.Die always increments the player's KillCount and instantiates an experience point. Death probably disables the node, but the hurtbox area stays in physics briefly, so a Hitbox overlapping it, or a direct TakeDamage call, can reach Die again. I'll guard Die with an early return when ProcessMode is already Disabled. That uses the state death already sets, so no new flag is needed. In the same area, Hitbox casts the first area whose parent is a LivingCreature to Hurtbox and calls First. I'll switch it to OfType<Hurtbox> with FirstOrDefault and a null-conditional call, so an overlap with no matching hurtbox simply deals no damage. Separately, UpgradeButton should QueueFree an upgrade instance it rerolls away from, so those instances don't leak.

The existing test already deals 30 damage through the enemy's Hurtbox. I'll add a second TakeDamage(30) right after the first. Then the test checks that KillCount is still 1 and that exactly one ExperiencePoint exists, at the enemy's position. The Single() call makes a duplicate drop fail loudly.